The look/inspection dump reports each animator's current state in two different ways, and neither is reliable. For the player, the state comes out blank whenever the animator is in its default state. For scene objects, the dump can crash outright if the current state matches nothing it knows about. The dump should name the player's and each object's current animation state the same way, without crashing.

Today the player line builds its state name from `runtimeAnimatorController.transitions` mapped to their `to` names, then takes the first that `GetCurrentAnimatorStateInfo(0).IsName` accepts, using `FirstOrDefault`. The default state is never part of that list, so a player idling in the default state prints nothing. The object loop does prepend `defaultState`, but it calls `First`, which throws when no candidate matches. That would abort the whole dump for every remaining object. The two copies have drifted apart, and each has half the right idea.

I'll move the lookup into one helper, `State(Animator)`, and call it from both places. The helper should include the default state among the candidates and fall back quietly instead of throwing. Patching each site on its own would leave the duplication that caused the drift. The object site keeps its guard on `oa`, `oa.enabled` and `runtimeAnimatorController`. The player site calls the helper directly, as it did before, so the helper probably has to cope with a missing controller. Where `transitions` and `defaultState` come from is unclear to me, and I still need to check whether they can be null or empty. A test should pin down three cases: an animator sitting in its default state is named, one reached through a transition is named, and an unmatched state yields an empty result rather than an exception.